Two scoring faults in the ventilation score. First, a ventilation reported as a release is tallied wrongly in the volume count. When the manager's volume flag is set, the release's volume should weigh exactly like a plain ventilation with the same volume. When the flag is clear, the release should add nothing to the volume tally. Today neither holds. Second, resetting the ventilation score leaves the old inflation count in place, so inflation-time scoring after a reset is diluted by inflations from before it. Both skew reported ventilation results.

In AddVentilationEvent, an event whose byte at 8 is set takes the release branch. That branch bumps the release count at 8 and then, unconditionally, the volume count at 4 of the ventilation score at 1232. The volume itself, with its count, is scored only when the manager byte at 8 is set. So with the flag on, a release bumps the volume count twice against a single volume contribution, and the volume result at 824 comes out lower than for the same number of plain ventilations. With the flag off, the count still rises although no volume is added. The fix is to drop the unconditional increment and let the volume path own the count. I will also update the summary comment, which currently says the release and volume counts both rise.

ResetVentilationScore clears the score base and the two inflation reductions at 884 and 888, but not the short inflation count at 900. Its own comment says so, but I treat that as the bug. The inflation-time reduction probably divides by that count, so stale inflations water down the first new one. I will zero the count alongside the reductions and adjust the comment to match.

The test builds three sessions. The first sends four 300-volume releases with the flag set, the second sends four 300-volume releases with it clear, and the third logs four plain ventilations. It then asserts that the 824 values of the first and third are equal and that the count at 4 of the second is 0. For the reset, I configure inflation limits 40–50 at weight 1 and log three 60 inflations. After a reset, a single inflation time of 0 should leave 888 at exactly 1.